When a document is printed, images drawn to a parallelogram (rotated, skewed or scaled) come out in the wrong place or at the wrong size under libgdiplus. The print renderer ignores the current transform because it passes the three points straight to DrawImage. The screen renderer already handles this correctly, so printed output should match what is shown on screen.

The screen renderer has a private DrawParallelogram helper. It keeps the three GDI+ points (upper left, upper right and lower left, skipping plgpts[2]) and maps them through m_gc.Transform. It then resets the transform, draws the image untransformed and restores the transform in a finally block. It does this because libgdiplus ignores the transform for a three-point DrawImage. The print code in V.Tools has no such step. It calls m_gc.DrawImage with plgpts[0], plgpts[1] and plgpts[3] directly, in both the clipped branch and the unclipped branch, so any transform on the print Graphics is lost.

I don't want to copy the mapping into the print path. Instead I'll make the helper public and static, name it on V.Renderer.GDIPlus, and have it take the Graphics as a parameter in place of m_gc. Both renderers then share one place that knows about the libgdiplus quirk. The screen renderer's two call sites pass m_gc. The print renderer replaces both of its direct DrawImage calls, and its old comment goes because the helper's comment covers it. The helper leaves the clip alone, so the callers' clip save and restore around it still works.

A test should print an image under a non-identity transform, such as a rotation or translation, and check that it lands where the screen renderer puts it. It should also check that the Graphics transform is the same after the call.